Menu panels that slide in or out through "Bring In Forward" and "Dismiss Forward" do not reliably start from the intended off-screen or on-screen position. They can jump or begin from wherever the panel currently sits. Each slide should run cleanly from its defined start point to its defined end point every time.

Right now each position element added to transitions list[0] and list[2] uses EZAnimation.ANIM_MODE.To. Each one still fills in both vec and vec2: outPos/inPos for bring-in and inPos/outPos for dismiss. I expect To mode animates from the object's current position toward a single target, so one of those vectors is probably being ignored. If a panel isn't where we assume when the transition fires, for example because a previous transition was interrupted or the panel was repositioned, the slide starts from the wrong place. The start vector we carefully supply is wasted.

Switching the mode to FromTo uses the data we already set: vec as start and vec2 as end. That seems better than snapping the transform in TransitionStartDelegate before the animation. I'm not touching the easing or the vectors. The same pattern exists in the inventory, jukebox and save/load menus, and SaveLoadMenu uses POSITION_LOCAL, so all of them should change together. A check should confirm that a panel starts exactly at the from-position even when a transition is triggered mid-animation.